The file download helper in the legal review collector names its target-folder parameter `storedImagePath`. Files saved there are any documents, not images, and the value is a directory. The misleading name makes callers and maintainers misread what to pass, so it should describe a destination directory.

`DownloadFile` takes a URL and a folder. It gets the file name from the response's content disposition, using `FileName` or `FileNameStar` with the quotes trimmed. It throws `InvalidDataException` if no name comes back, then combines the folder with that name and writes through `LargePathFile.OpenWrite`. The second parameter is only ever used as the directory part of `Path.Combine`. The name `storedImagePath` suggests a path to one image file, which is wrong on both counts. I'll rename it to `destinationDirectory` and update its one use inside the method.

It is a private method and callers pass the value by position, so behaviour, the signature's types and the call sites all stay the same. I should still check the rest of the file for named-argument calls, which would break. No new test is needed. Existing download tests should pass as they are, and the build is the real check.